The registry value-type enumeration gives wrong numbers for most types from REG_DWORD_BIG_ENDIAN upward, so those types do not match what Windows uses. Values read from or written to the registry can be misread or stored under the wrong type. The numbers should match the Windows registry type codes.

Today the enum gives REG_NONE through REG_DWORD the usual 0–4. But REG_DWORD_LITTLE_ENDIAN is 5, REG_DWORD_BIG_ENDIAN is 6, and everything after that is shifted up by one: REG_LINK 7, REG_MULTI_SZ 8, up to REG_QWORD 12 and REG_QWORD_LITTLE_ENDIAN 13. Windows treats REG_DWORD_LITTLE_ENDIAN as an alias of REG_DWORD (4) and REG_QWORD_LITTLE_ENDIAN as an alias of REG_QWORD (11). Every other type sits one lower than here. Any code that passes these values to the registry API, or compares against the type it returns, is probably off by one. For example, REG_MULTI_SZ data would be tagged as a resource list. I set each member to its Windows value instead of deriving the values from order, so the aliases stay explicit.

The aliases mean two names now share a number. C# allows that, but ToString() on such a value may return either name. Any switch that has cases for both REG_DWORD and REG_DWORD_LITTLE_ENDIAN, or for REG_QWORD and its little-endian alias, would no longer compile. I still need to check the callers for that, and for any code that stored the old numbers. A test should assert that each member equals its Windows constant. It should also round-trip a multi-string and a qword value through the registry.